The task filters in the chooser entry code are hard to read. Priority-range lookups and "is this value set" checks share one opaque helper name on RecordBase, and the deferred range shows up as the meaningless c0. Other parts of the code reach the same logic through record-edit-form helpers or through different names. I want one clear, consistent naming for priority ranges and set-value checks across the codebase, so the rule that hides put-off-until-later tasks is easy to read. That rule must still never hide an overdue task. Filtering and selection behaviour must stay exactly the same.

Right now IsSelectable passes a record only if jci is non-null, valid and passes jci.a(filterOptions). It then also needs one of three things: filterOptions.g() is set, the priority range of jci.a(true, true, true) is not PriorityRange.c0, or jci.b() reports Overdue. The sibling method applies the same range-or-overdue test without the record filter. HasValidAncestorDeadline and the property near the end of the class call RecordBase.a(jcj) and RecordBase.a(jck) as a "value is set" check. One of these RecordBase.a overloads maps a priority to a range and the other tests whether an id is set. Only the argument type tells them apart, so a reader can't see which one runs, and c0 hides that this is the deferred range.

I'm giving those two jobs descriptive names on RecordBase, a range lookup and an is-set check, and naming the deferred enum member for what it means. I'm also moving the callers that go through RecordEditForm helpers or RecordBase.PriorityRange (schedule weighting, cell appearance, project selection, the metric owner check, the migrator loops) onto the same RecordBase names. Renaming only this file would leave three spellings for one concept. The doc and inline comments that mention c0 or RecordBase.a need updating too.

The risk is a silent change in behaviour. The deferred member is added as Later = 5 after Unprioritized rather than renamed, so it does not keep the underlying value c0 had. The enum also gains further members beyond Unprioritized, which still needs a check against anything that switches over it. Tests should pin down the following. With g() false, a not-overdue task in the later range is not selectable, while an overdue one still is. g() true overrides the range test. HasValidAncestorDeadline returns false when a source already in the table is revisited.